The 7-Mode workflow tests still start each flow by calling the task runner's Run directly on the pair's system. The cluster flow tests already run their flows through MonoRunner, the test harness for this. The two suites therefore drive flows in different ways, and the 7-Mode results can't be trusted the same way. The 7-Mode tests should run discovery, networking and storage flows the same way the cluster tests do. Their checks on which task failed must still name the real 7-Mode task, such as CheckPartnerTask, GetDataAggrTask, WaitForRebootTask or ApplyLicenseTask.

Right now every 7-Mode test builds a flow from _workflow, either CreateDiscoveryFlow, CreateNetworkingTaskRunner or CreateStorageFlow, and calls Run(pair.System) on it. It then reads Successful, Result.Errors, Exception and FailedTask from what comes back. The cluster tests in the same project don't do this. Their summary says the cluster flows are "run by their TaskRunner (see MonoRunner)", and they call MonoRunner.Run(flow, pair.Cluster, ...). The new runner tests also check the failing task through MonoRunner.Unwrap(result.FailedTask). So the 7-Mode file is the odd one out, because it still runs the runner bare.

I haven't confirmed why a bare Run is wrong in this test setup. The harness exists for a reason. It is probably there to drive the runner in a way that works outside the real wizard, and its results carry FailedTask values that need unwrapping before the type check. The same round of work turns off test parallelization for the whole assembly. It also raises the thread pool's minimum threads, because the program waits 500 ms for a host-name lookup on the pool. That tells me the timing and threading of runs matter here. Letting one suite take a different path from the others is asking for uneven behaviour. I'll check MonoRunner itself before relying on that reading.

The fix is simple. Each `_workflow.CreateX(...).Run(pair.System)` becomes `MonoRunner.Run(_workflow.CreateX(...), pair.System)`. I'll use the overload without the extra ping argument that the cluster tests pass. I need to confirm that MonoRunner.Run accepts the 7-Mode system type as well as a cluster, and that it has a form without that argument. MonoRunner sits in DataONTAP.SystemSetup.Tests.Tasks, so the file needs that using. I considered changing the runner so a bare Run behaves the same. I'm not doing that, because the cluster tests already depend on the harness, and one path for all flow tests is easier to keep right than two.

The FailedTask checks need care. Assert.IsType is an exact type check. If the harness gives back a wrapper, then Assert.IsType<CheckPartnerTask>(result.FailedTask) fails even when the correct task stopped the run. Every such check has to go through MonoRunner.Unwrap, as the runner tests do. That covers the missing-partner case, GetDataAggrTask for the storage case that must not create nfs1, WaitForRebootTask for the node that never comes back, and ApplyLicenseTask for the missing cf licence. The other assertions read Successful, Result.Errors and Exception. They should work unchanged, as long as MonoRunner passes those through the same way.

Some edge cases. Several tests put the run inside Assert.True(...Successful) as a setup step before the run they really test. Those calls need the harness too, or the setup runs differently from the step it feeds. The reboot test sets RebootTimeStamp by hand to mimic a timeout, so it doesn't depend on real waiting. The license test for 8.2 depends on the LicenseV2Api path and the cf.mode option, and the harness should not change either.

The tests must still pin down the same behaviour. Discovery picks the primary node by chassis slot. A missing partner fails at the partner check. Networking writes /etc/rc, and writes nothing when the password is wrong or a licence is missing. Storage keeps one spare. Failing aggregate and reboot cases stop at the named task, and the reboot case with the exact error string. After this switch, each assertion should hold for the same reason it held before. Only the way the flow is started changes.